The folder picker opened from the target path field's button never gets released. Every time the button is pressed, a new folder browser dialog is created and then simply dropped, so its native resources linger until the garbage collector gets around to them. The dialog should be released as soon as the user closes it. This applies whether they pick a folder or cancel.

Right now targetPathTextEdit_Properties_ButtonClick creates a FolderBrowserDialog and seeds SelectedPath from the text edit's EditValue. A null or empty value lets it start at the default folder. It enables ShowNewFolderButton and shows the dialog modally. On OK it writes SelectedPath back to EditValue; on anything else it returns early. The dialog is a component that wraps native resources, but it is never disposed on either path, so each click leaks one until finalization.

I'll wrap the dialog's lifetime in a using block. The early return on cancel then still disposes it, which a trailing Dispose call would miss unless I add a try/finally by hand. The behaviour stays the same: the initial path, the new-folder button, OK writing SelectedPath back and cancel leaving EditValue alone. I'll read SelectedPath inside the block, before disposal. Other dialogs in this form probably deserve the same look. A test can't easily watch disposal here, so I'd check by hand that OK updates the field and cancel leaves it as it was.